The Pages array on the folder view data is really a SilverlightPortalPage array, even though it is typed as ViewPageData[]. Downstream code that stores other page types in it, or serializes it, can fail at runtime. Pages should be a true ViewPageData array.

The folder view method builds `pages` by projecting each page configuration into a `SilverlightPortalPage` and calling `ToArray()`. Type inference makes that a `SilverlightPortalPage[]`. Because C# arrays are covariant, the compiler silently accepts the assignment to the `ViewPageData[]` local and to `FolderViewData.Pages`. At runtime, though, the array stays a derived-typed array. Storing any other `ViewPageData` subtype into one of its slots throws `ArrayTypeMismatchException`. A serializer that checks the concrete array type may also see something other than the declared contract. Which consumer actually hits this probably still needs a look.

The smallest fix is to give `ToArray` its element type explicitly as `ViewPageData`, so the array is created with the base element type. Nothing else in the method changes: the ordering, `IsDefault`, `Order`, `DisplayType` and `DefaultPageName` all stay the same. A cast in `Select` would also work, but it reads worse. A test should assert that `Pages.GetType()` equals `typeof(ViewPageData[])`, and that assigning a non-Silverlight `ViewPageData` into an element does not throw.